Every server's sync URL is fixed to the description on its enum value. Runs and tests cannot be aimed at a local sync server without editing code. I want an environment setting that, when present, gives the sync URL for all servers. Also, with a debugger attached, the default server should be the local debug server rather than Local.

Today GetVariables loops over every value in the Servers enum. For each one it adds a server name key, a sync URL key taken straight from the value's display description, and a server id key. After the loop it sets DefaultServerId to Live, and changes it to Servers.Local when Debugger.IsAttached. Nothing outside the enum can change the URL. So pointing a run or a test at a local sync server means changing the descriptions.

I'll read ELVOVIA_SYNC_URL once, before the loop. When it is set, its value becomes every server's sync URL. I want one override for all servers, not one per server, because in local runs and tests they all should reach the same local server. A null or empty value falls back to the description, so an empty variable behaves like no variable. The override only changes the value, never the keys, so the existing concern about duplicate keys is unaffected. The debugger default moves to Servers.LocalDebug. That value probably needs adding to the enum, with its own description, so I need to check it exists. Tests should pin down that the setting overrides the URL for every server, and that an unset or empty setting keeps the descriptions.